The theme rendering class no longer builds against the current core library. The core has reworked user groups and their start-page settings, where the develop mode is read from, file listing, suggestion lists, application settings, program schemas, report header and footer parts, and several compile and draw calls. I want the theme code brought in line so the site builds again. Page, theme, CSS/JavaScript and report output must stay as they are now: same redirects, same debug assets, same replaced tokens, same report headers and footers.

The theme class is written against the old shape of the core. When a logged-in user hits the default page, it reads `User.GetGroup` as an `AdvGroup` and looks at `Group.Default.DefaultProgramPage`. It picks develop or debug CSS and JavaScript from `User.Develop`. It lists theme and program CSS/JS folders with a four-argument `Application.Files.Files` call. It reads the `AppStatus` setting as a `SettingItem` and falls back to `Program.Schema` for the colour scheme. The report code builds headers and footers as `ActionResult` or plain strings. None of this matches the core any more. Groups are now `UserGroup` with a `GroupStart` holding `StartProgramPage`, the way the application overview will iterate `User.Business(RunOption).Groups` too. Develop mode lives on `RunOption.DevelopMode`. The schema is `Program.ProgramSchema`.

I see this as a mechanical migration, not a redesign. Each call site takes the new name or signature, and I keep the control flow and the output as they are. Take the default-page redirect: the condition checks the same three things (group present, start settings present, page not empty) under the new names. For develop mode, the nested check that adds `developCss`/`develop` for Develop or Design, and the debug assets for any other non-None mode, stays the same. Only the source moves to `RunOption`.

Several calls change type and not meaning. `ShowGetFile`, `ElementCompiler.Compile`, `ShowFooter` and the report `Body` now have to be turned into strings with `ToString()` before they go into `ThemeValue.Replace`, `ReportResult.Replace` or `rows.Append`. In `ShowFooter`, `Tag.Draw` is wrapped in a new `ActionResult`, because its return no longer fits `Body` directly. Report header and footer attributes become `ReportPart` instances. That puts all four on the same type, where before two were `ActionResult` and two were bare strings. `CreateSuggestion` now takes `RunOption` and an `Enum[]` of suggestions, and `Html.ShowHtml` no longer takes `BaseDetail`.

Some changes need care because they could quietly change behaviour. The file listings now pass `SearchOption.TopDirectoryOnly` explicitly. I pick top-level only because the color, program css and template folders are meant to be flat, and I am assuming the old default didn't recurse. That assumption still needs a check. `UltraCompiler.Compile` loses its trailing `false` argument. I need to confirm that the overload without it behaves the same way for header and footer compilation. If it now defaults to something else, report output could change. The codemirror stylesheet links gain a third `"style"` argument, and template and debug scripts gain `"text/javascript"`. The exact meaning of those extra arguments in the new `Add` overloads is unclear to me and worth a look, so the emitted tags don't change unexpectedly.

Other files have to move with this one. The user-control code converts `UserGroup` back to `AdvGroup` for its group list. The application overview reads `GroupStart`, and it and theme management use the new `Program(User, RunOption)` overload. The rest of the solution probably has more call sites on the old names that will only show up when I build.

Tests should pin down the following. A logged-in user whose group has a start program page is redirected there, and with no start page the user falls through to `UserControl.DefaultPage`. In Develop or Design mode the develop assets are emitted, in any other non-None mode the debug ones, and in None mode neither. `[Css_Content]`, `[Javascript_Content]` and `[Body_Content]` are replaced with real markup and not a type name. The AppStatus overlay still appears for values other than "None" and empty. Report header, page header, footer and page footer attributes still override the report's own parts. Finally, the last page still gets the report footer.